The job-template tasks have injected constructors meant for dependency injection, but objects built through them cannot run the workflow. UploadTS built this way has no core unit of work, so Upload fails on a null reference. ProcessTS never gets a vendor list, so ProcessBatch fails. The validate and download paths have similar gaps. A download → upload → validate → process run, wired entirely through the injected constructors, should behave like the existing flow: status moves to Complete, Validated and then Processed, and job templates are saved. Until this works, these services cannot be composed from a container.

Today the injected constructor of UploadTS takes only a report-file writer, the download entity service and the authorization service. Its own summary says the unit-of-work fields stay null, so Upload reaches _core_UnitOfWork through a null reference. ValidateTS and ProcessTS have the same shape. Neither injected constructor assigns _core_UnitOfWork. ProcessTS's summary also says it never sets _vendorLister, so ProcessBatch fails as soon as it reads the vendor list. In DownloadTS, GetTemplateFile looks up the download record through _jtdRepo.Query(). That repository field is probably not populated on the injected path either, because the injected DownloadTS takes the download entity service instead.

The root cause is that these tasks save through a unit of work they never receive on the injected path. The entity services, such as JobTemplateDownloadES and the batcher, write through a repository bound to a particular core unit of work. Committing any other unit of work saves nothing. So I want each injected constructor to take an ICoreUnitOfWork and store it in _core_UnitOfWork. The caller must pass the same instance that jtdES and jtbUS were built on.

The code suggests an alternative: have the constructor build its own CoreUnitOfWork from a context, the way other paths probably do. I'm rejecting that. It would create a second change tracker, the status updates made through jtdES would never reach its commit, and the task would report success while nothing persisted. Passing the unit of work in keeps ownership with whoever builds the graph, which is what injection is for.

For ProcessTS I'll set _vendorLister to a new VendorList in the injected constructor. That matches how the field needs to be usable and avoids widening the signature further. ValidateTS's summary already says ValidateBatch doesn't read _vendorLister, so I'll leave that field alone there. In DownloadTS, GetTemplateFile should fetch the record through _jtdES.GetQueryByID(requestModel.Id) rather than through _jtdRepo. The injected constructor supplies _jtdES, so both construction paths go through the same service.

Changing three public constructor signatures breaks every caller. Container registrations and any other place that constructs UploadTS, ValidateTS or ProcessTS with the injected overload still need a look. Each must pass the core unit of work that its entity services share, not a freshly resolved one. With a scoped registration that should come naturally, but I'll check it. One edge case is a missing report file for a given type: GetTemplateFile should still return its "File Not Available" error under "Download Error" rather than throw.

The test should build everything by hand through the injected constructors. That means one CoreUnitOfWork, Doc and Client units of work, readers and writers, the entity services, and the DownloadTS, UploadTS, ValidateTS and ProcessTS built on them. It then runs the real flow. Get a template for client company 10 and period 2 with two job types, fill in two rows, and upload it. Assert the status reaches Complete after upload, Validated after ValidateBatch and Processed after ProcessBatch, with exactly two JobTemplate rows saved for period 2. Finally, calling GetTemplateFile with TypeId 3 on the stored download should yield "File Not Available" under "Download Error". That pins down both the repository switch and the absence of a null reference there.